When I type quickly into the Text box of the Entity Editor while a text entity is selected, some letters never reach the drawing. This happens when the next key arrives while the program is still writing the previous one. The box shows one thing and the entity holds another. Every typed letter should end up in the text, and undo should take back the last edit in both places alike.

The input control's value-changed handler leaves early when lIgnoreInputControlChange is set. While it is running, it calls NotifyItemsChanging and then the ItemsChangeInit, ItemsChangeApply and ItemsChangeFinalize steps. Something in those steps probably pumps messages, a status update for example. Keys queued during that pump get dispatched, so they change the TeBo. Their change events hit the ignore flag and are dropped, and the entity keeps the older text. My fix is to capture InputControlValue before applying. After finalizing, and before NotifyItemsChanged, I compare the captured value with the current one using ValuesMatch. If they differ, I call InputControl_ValueChanged again so the later keys get written. Suppressing the message pump would be the other route, but it would need changes in every handler that might pump. Catching up afterwards covers all of them. The re-entrant call can itself see further keys and repeat, and I expect the flag to be cleared by then. That still needs checking.

The test selects a text "Hello" and opens the editor with "mo". It queues each letter of " world" as a WM_CHAR through BeginInvoke, so all of them are pending before the first is handled. Then it pumps once. It expects "Hello world" in both the box and the entity. After "u", both should read "Hello ".